The employee timesheet code spells "empty date" in two ways. Some places build a year-1 date on the spot, while others use the shared NullDefault.DateTimeDefault. On top of that, nearly every charge-range and leave-range check copies a property into a throwaway local before comparing it, and several message lookups load text into a temp string only to copy it into a second one. This makes an already long file harder to read and leaves room for the two empty-date spellings to drift apart. I want one empty-date convention throughout and the redundant copies gone, with no change in behaviour.

Today the charge-date-to handling near the top builds a local year-1 date and uses it both as the empty-date sentinel and, through its TimeOfDay, as the test for "no time entered". The asset inspection search builds its own DTempty the same way to decide whether to add the From and To filters. Everywhere else the code compares against NullDefault.DateTimeDefault. The comments already treat these as one thing: the parse fallback assigns NullDefault.DateTimeDefault, and the search comment says an unparsed date "arrives as the empty date too". So I'll compare against NullDefault.DateTimeDefault directly. It is probably defined as year 1, but I still need to open its definition and confirm that before I rely on it.

For the time-of-day test, TimeOfDay of a year-1 midnight value is simply TimeSpan.Zero. Writing TimeSpan.Zero says what the check means, which is "the user gave a date with no time", rather than borrowing the sentinel's time part. It also stops the empty-date constant from doing two jobs. The 23:59:59 push and the guard that leaves the empty date alone keep the same shape.

The validation blocks for labor cost, visit/service request cost, leave, other work, and asset inspection all read the end property into a local and then compare it, while reading the same property directly on the other side of the condition. I'll read the property inline in both places. The getter runs twice, as it already did, since the other side of the condition read the property directly. These look like plain data properties, but I should check the implementations for any side effect or computed value before I treat the two reads as identical. The same reasoning applies in the schedule-counting loop elsewhere, where ScheduledStartDateTime gets the same treatment.

The asset inspection block is the one place where order matters. It reads ChargeDateTimeEnd, may assign ChargeDateTime into it, and then reads it again for the range check. The old tmpChargeDTT was taken after the assignment, so reading the property directly at the same point sees the same value. I'll keep the fill-in before the comparison so that a single-day entry with only a From date still passes.

The message loading in the results and data-table error paths, and in HandleSessionExpiration, loads into a Temp string and then copies it into the variable that base.LoadLocalString and OpenMessageBox use. Since LoadLocalString writes through ref, loading straight into the final variable gives the same starting text with one variable fewer. In HandleSessionExpiration the first result is still overwritten by the OpenMessageBox result, exactly as before. Nothing outside these lines needs to change unless some other place also constructs a year-1 date as a sentinel, which is worth a search while I'm here.

Tests should check the following:
- A To date with no time becomes 23:59:59 of that day.
- A To date with a time is left as entered.
- The empty To date stays empty.
- The asset inspection search adds no From or To filter for the empty date and does add them otherwise.
- For each category, an end before the start produces the ChargeToGTChargeFrom or LeaveToGTLeaveFrom message and nothing is saved.
- An empty end skips the check.
- For asset inspection, an empty end is filled from the start.
- The schedule count still groups schedules by the day they start.